On the offline grand prix ready screen, the character select panel that opens after the emblems comes up unwired. Its six player slots, their character viewers and the emblems those viewers show are never connected, so choosing fighters cannot work and a match cannot be set up through the screen. The panel needs the same scene set-up the rule, map, team and emblem panels already get.

The ready UI's scene set-up lays out the rule buttons, the map item, the team panel and the emblem panel through `_emblemPanel.layout()`. Nothing touches `_characterPanel`, so its `_playerInfos`, `_characterViewers` and `_emblems` fields stay empty. I'll wire it from the set-up in this partial class, the same way the other parts are found with `SceneLayout.part` and assigned with `SceneLayout.link`. The panel has six slots in display order: blue 0, 2, 4 and red 1, 3, 5. Each slot has a `PlayerInfo` child typed as the offline `GPOfflineCharacterSelectInfo` but stored in an `AbstractGPCharacterSelectInfo` array, plus a `CharacterViewer` child, and each viewer has an `Emblem` Image under it. Arrays sized from one count keep the three fields aligned. As with the emblem panel, this only runs when the panel is present. If a slot part is missing, the viewer lookup would fail before the Emblem lookup, so I'm relying on the scene having all six slots.

Alongside this, the button template moves into `AbstractParamSelector.Awake`, so the emblem panel no longer builds its own. The character selectors probably reuse the same template. A test should drive the presses to the character panel, check that it opens, and then check that a fighter can be picked for each of the six slots in that order.